The level loader is stricter than we want. If a level file contains any line it does not recognise, the whole level fails to load with an exception. It also has its own comment syntax that strips everything after a '#'. Both make the format heavier than intended. Loading should go back to the simple contract: one fact per line, with unrecognised lines skipped rather than fatal, and the header comment should describe that accurately. While here, the land-mask constant should follow the same upper-case naming as the other constants in the class.

Today `GetMap` reads each raw line and cuts it at the first '#'. It then splits the rest on spaces, tabs and '\r' and dispatches on the first token. The switch ends in a `default` that throws a `FormatException` naming the level and echoing the line. As a result, one unexpected fact, such as a keyword this build does not know, stops the level from loading at all. I want the loader tolerant again, so I drop the comment stripping and the throwing `default`. The loop then iterates `line` directly, and any token that matches no case simply falls through. I could keep the throw and whitelist more keywords, but that keeps the all-or-nothing failure I am trying to remove.

Edge cases: a line that starts with '#' now reaches the switch with a first token like "#" or "#foo". No case matches, so it is still ignored and whole-line comments keep working by accident. Trailing comments after a real fact are no longer stripped, though. Whether the extra tokens are harmless depends on how each case reads `parts`, so the shipped level files need a look for inline '#' text. Empty and whitespace-only lines are still skipped by the `parts.Length == 0` check.

The test `LevelFileWithAnUnknownLineIsRejected` writes a temporary Level999.txt and asserts a `FormatException`. It contradicts the new behaviour and has to go. Separately, I rename `Land` to `LAND` to match `EASY_GOAL_DECREASE` and update its one use in the rectangle fill, where it still clears both land bits before setting the new one.